The test project can load the base universe, but it cannot drive the main window. So nothing checks what a user actually sees: the sector map, sector selection with its details and usage grid, the context menus, exploring through gates, and zoom. Map and UI tests are wanted that open the real window on the base universe, reach its menus and sector controls, and select sectors the way a click does.

The shared test helper class can already install the base universe with NPCs included. Each UI test would still have to build a MainForm, show it, and pump messages before anything is laid out. I'll give the helper a few small entry points. One installs and shows the form, then runs Application.DoEvents. One finds a main-menu item by the texts of its top menu and its own entry. One finds the Sector control on the map by its Tag, looking under the control named "mapPanel". One selects a sector by focusing that control and pumping events, which is what a click on the map triggers. I'm matching on Text and Tag rather than on private fields so the tests stay readable. Only the sector context menu needs reflection. Menu and OnMap return null when nothing matches, so a wrong name shows up as a null failure.

Driving the real form on Mono exposes grid problems that the tests must not paper over. The usage grid has to be unbound while its table is refilled, and the form's Load handler has to force the factory grid's handle to be created. The tests should pin down that sector visibility, gates and docks show correctly, that details and usage row counts follow the selection and the jump count, that the usage filter works, and that exploring reveals the sector behind the gate.